The shelf and food display code allocates a new list of items only to overwrite it straight away with the inventory's contents. The slot-filling loop also computes the reversed slot index twice, under an unclear name. I want this tidied so the intent reads plainly, with no change in behaviour.

In the shelf update, and again in TopFood, the code creates an empty List<ItemDrop.ItemData> and then replaces it with inventory.GetAllItems() on the next line. The allocation serves no purpose, and it suggests the list matters when it never does. I'll assign the result of GetAllItems() directly. The null check and the empty-count check that follow still work, because the variable still holds whatever GetAllItems returns.

In the fill loop, `z` holds amount - index, but the shelfSlots lookup repeats that expression instead of using it. I'll name it reverseIndex and use it for both the slot lookup and the index passed to checkSlot. Items still go into slots in reverse, and the values passed are identical.

The same clean-up is worth doing in the sibling shelf class so the two stay alike. Any test only needs to show that which item lands in which slot is unchanged for a few item counts.